In a normal battle part the rescue (hero or skill) only happens after the boss, so a player who loses or flees the boss never gets it, and replaying the stage after a lost boss doesn't help. The rescue should come before the boss and be granted again when the stage is replayed. A part that ends up with no encounters at all should simply count as passed instead of breaking. Blitz mode should keep running encounters through, but it should not end an encounter while that encounter is still being started.

Today `CreateEncounters` builds the list as the stage's encounters, then for a `PartType.Normal` part the boss (when `HasBoss()` and the boss stats are valid), and only then the `RescueEncounter`. The comment there says it outright: the rescue comes after the boss, so only a won stage rescues. Because a lost or fled boss fails the part, the rescue is never reached in that case. The fix on the ordering side is to build the `Rescue` (hero via `HeroRescue`, skill via `SkillRescue` from the player's ark powers) and append it before the boss block. Its index argument is `list.Count`, so the boss's index moves up by one with no other work. The class summary also describes the order, so it has to read "rescue and its boss".

`Start` currently calls `StartNextEncounter` unconditionally. If the list is empty, which can probably happen for some part types or stages without encounters, indexing `encounters[encounterIndex]` would fail. I'll guard it: with no encounters the part ends straight away with `EndResult.Passed`. That fits the rule that winning the last encounter passes the part, since there is nothing left to win.

Blitz is the subtler part. Right now `StartNextEncounter` calls `BlitzThrough` right after `Spawn` and `Start`. If running through finishes the encounter at once, its win handler probably schedules or starts the next encounter while we are still inside `StartNextEncounter` for the current one. That nesting is fragile, and moving the rescue in front of the boss puts more encounters into that chain. I could add a reentrancy flag, but it is simpler to move the blitz check into `Update`: an encounter is started on one frame and blitzed on the next. `IsRescueNotBlitzable` still exempts rescues that must be played. Because `BlitzThrough` can end the encounter and clear `currentEncounter` through the win or lose handlers, I need to check `currentEncounter` for null again before calling `Update(dt)`. Otherwise the update would run on a finished encounter or hit a null.

Edge cases: a part with a rescue but no boss now ends on the rescue, which is fine. A rescue that is not blitzable should keep the same behaviour as before, just with a one-frame lag. Outside blitz mode nothing changes except the order. Other code that may assume the rescue is last, such as progress display or reward granting keyed to encounter index, still needs a look. So does whatever used to depend on "only a won stage rescues", for example preventing a rescue from being granted twice on replay.

Tests should check these behaviours. A normal part with both a rescue and a boss orders them rescue then boss. A lost boss still leaves the rescue granted, and a replay rescues again. An empty part ends passed from `Start`. In blitz mode each encounter is started on one frame and run through on the next, with no exception when `BlitzThrough` finishes it. A rescue that `IsRescueNotBlitzable` exempts is not run through.